The expression parser handles binary operators with six near-identical methods, one per precedence level (logical or, logical and, equality, relational, additive, multiplicative). Each repeats the same loop: parse the next-tighter level, then repeatedly consume an operator and build a binary node. Adding an operator or a precedence level means writing another copy and rewiring its neighbours, and precedence is spread across several method bodies. I want binary precedence and the token-to-operator mapping declared in one place. Parsing results must not change: same precedence, left associativity and operator recognition.

Today `ParseAssign` falls through to `ParseOr`. From there each level calls the next tighter one: `ParseOr` to `ParseAnd` to `ParseEquality` to `ParseRelation` to `ParseAdditive` to `ParseMultiplicative`, which finally calls `ParseUnary`. Every level parses a left operand, then loops. Each time it accepts one of its tokens, it wraps the left operand in an `ExpBinary` with the matching `ExpBinaryOperator` and a new right operand from the next level. That makes each level left-associative. The only differences between the six methods are the token strings and the operators, so the structure itself is the duplication.

I'll describe the levels as data. One static table holds the token strings per level, ordered from loosest to tightest binding. A second table, with the same shape, holds the matching operators. A single recursive `ParseBinary(level)` walks them. At `level == BinaryTokens.Length` it drops to `ParseUnary`. Otherwise it parses the left side at `level + 1` and loops over that level's tokens. `ParseAssign` then calls `ParseBinary(0)`. I also considered a precedence-climbing loop with numeric binding powers. It would flatten the recursion, but it is a bigger conceptual change than I need, and keeping one recursive call per level means the call depth per operand is only one frame deeper than the current chain. The tables are static readonly, so nothing is allocated per parse.

Token order within a level matters. The relational level currently tries "<=" and ">=" before "<" and ">". `Accept` probably matches by prefix, so trying "<" first would consume only the first character of "<=". I'll keep the exact order the existing if/else chains use in every row. The loop must also reproduce "after any match, start again from the first alternative". Inside the for loop, resetting `i` to -1 after a successful accept does this, because the increment brings it back to 0. When no token matches, the loop ends and the accumulated left node is returned. That is the same as the old `else return left`.

The main new risk is the parallel arrays drifting apart. A token row and its operator row must have the same length and the same order, or an operator gets silently mislabelled. Pairing them into a single tuple table would rule that out. I'm keeping two arrays because the rows read cleanly side by side. Whoever adds a level has to edit both, and I'll lay the rows out so any misalignment is visible. The assignment handling in `ParseAssign` is untouched, including the `Accept("=") && !Peek("=")` guard that keeps "==" from being read as assignment. Nothing outside this parser should need to change, though I still need to check whether anything else calls the removed level methods directly.

Edge cases include an expression with no binary operator at all: every level simply returns what the level below produced, ending at `ParseUnary`. Chains that mix operators from one level, like `a <= b < c` or `a - b + c`, must still associate left. Unary operators must still bind tighter than `*`, since `ParseUnary` stays the bottom of the recursion.

Tests should pin down that the produced trees are identical to the current ones. Precedence across every adjacent pair of levels needs a case, for example `a || b && c`, `a == b < c`, `a < b + c` and `a + b * c`. Left associativity within a level needs cases such as `a - b - c` and `a / b % c`. Each two-character relational token must produce its own operator and not the one-character one. And `x = a == b` must still parse as an assignment of an equality.